Converting a colour to HSI and back through ToRgb does not return the original colour unless the colour is a primary or other colour whose hue comes out at the same angle either way. The hue that the conversion produces should be the angle that ToRgb expects, so that any colour survives the round trip.

Today the non-grey branch computes the hexagonal, HSV-style hue. It divides by the chroma max − min, adds an offset of 2 or 4 depending on which channel is the maximum, multiplies by 60 and wraps negative values. That agrees with HSI at the primaries and at a few other angles, but elsewhere it differs from the geometric angle round the grey axis. ToRgb's sector formulas assume that geometric angle, with red at 0, green at 120 and blue at 240, so intermediate hues come back as the wrong RGB. Tweaking the sector offsets would not help, because the hexagonal measure is piecewise linear and the angle is not.

I replace it with the standard HSI formula. The hue is the arccosine of ((r−g)+(r−b))/2 over sqrt((r−g)² + (r−b)(g−b)), converted to degrees and mirrored to 360 − hue when b > g. That covers the whole circle, and no separate negative wrap is needed. The denominator vanishes only when r, g and b are equal, and that case takes the other branch here. The saturation and intensity code stays as it is. Tests should check pure red, green and blue at 0, 120 and 240 degrees. They should also round-trip a few mixed colours through ToRgb, including one with b > g and one with b equal to g.